The skill tree throws errors every frame in the first scene (build index 0): Update reads stats from the player script even though nothing was looked up there. The locked and unaffordable button colours also don't fully apply, because the colour multiplier is set after the colours are already assigned back to the button. Both should behave cleanly.

Update writes HealthStat, ArmorStat and the other stat labels straight from playerScript every frame. Start looks nothing up in the scene with build index 0, so playerScript stays null there and every frame throws a null reference. I'll return early from Update when playerScript is null. That is the narrowest guard. Reworking Start to find a player in that scene would give the tree something to show where there's nothing meaningful to show. Any other per-frame work further down Update would also be skipped in that scene. I still need to check that nothing there is needed without a player.

The three button-colouring helpers copy the Button's ColorBlock, change normalColor, assign it back, and only then set colorMultiplier to 1. ColorBlock is a struct, so that last write only touches the local copy and never reaches the button. Moving the assignment after the multiplier fixes all three in the same way. A test should load scene 0 and confirm Update raises nothing. It should also call each helper on a button whose multiplier isn't 1 and assert that the button ends up with both the new normalColor and a multiplier of 1.